The DrawingBoard panel class is cluttered with a "// Token: … RID: … RVA: … File Offset: …" comment above nearly every constructor, method, property and field. These numbers mean nothing to anyone reading or maintaining the panel. They bury the useful explanatory comments about drag-and-drop, splitter positions, DPI scaling and notes handling, and they go stale as soon as anything around them changes. Please clear this noise out of the class so that only meaningful comments remain. The panel's behaviour must not change at all.

Almost every member of DrawingBoard has a one-line comment carrying a metadata token and a RID, and the method comments also carry an RVA and a file offset. The constructor, ApplyManualOptions, the drag handlers (pn_DragOver, pn_DragEnter, pn_DragDrop and the rest), the note methods, the attribute-click handlers, Dispose, InitializeComponent and every private field all have one. The auto-property NotesChanged has three: one for the property and one each for its get and set. None of these values is referenced by code. They describe no behaviour, and nothing in the class depends on them.

The problem is that these comments describe addresses, not intent, so they are wrong the moment the class is edited or rebuilt. The numbering already has holes. The field comments jump from 0x04001C82 to 0x04001C84, and the method comments skip 0x06002B35 between BitmapStr and pn_ActivateDragDrop. That shows nobody keeps them consistent. Meanwhile the class has real comments worth reading. Examples are the note in pn_DragEnter about ignoring a repeated DragEnter, the DPI scale example in DPIChanged, and the "__/" prefix note in AttributeClicked_AttributeGroup. Those are harder to spot when each method header is preceded by a line of hex.

I could renumber or refresh the tokens, or turn them into XML doc comments, but that keeps maintaining data with no consumer. Summary docs for every member would be a separate, larger job, and they are not what this task asks for. Deleting the token lines outright is the smallest change that removes the noise. It touches only comments, and the compiler ignores comments, so generated code cannot change. It is also easy to review because every removed line matches the same pattern.

The main thing to be careful about is not deleting real comments that sit right next to token lines. Several methods begin with a descriptive comment on the first line inside the body, such as DrawingBoard_VisibleChanged, FillCategoryViewer, table_SelectionChanged, OnTabPanelEntered, fp_SplitterMoved, pn_puselect_AttributeClicked and rtb_notes_TextChanged. Those comments sit inside the braces, not above the signature, so they stay. I also have to handle the NotesChanged property, where the get and set lines start with "// (get)" and "// (set)" rather than "// Token". All three go. The blank lines between fields should stay, so the field block keeps one empty line between declarations.

Nothing else needs to change, because no declarations, signatures or bodies are touched and no other file refers to these comments. Other panels in the project probably carry the same kind of comment and may deserve the same treatment. That still needs a look, and I'll keep it out of this change so it stays focused on DrawingBoard.

No new test is needed because nothing observable changes. The check I care about is that the project still builds and that DrawingBoard behaves the same. Drag-and-drop onto the board, note saving and loading, splitter persistence and the attribute-click handling should all work as before. A quick search of the class afterwards for "Token:", "RID:" or "File Offset" should find nothing. Comparing the compiled output before and after, if convenient, would confirm that only comments were removed.